Two custom blanks with the same size, wane and material values compare as unequal unless they share the very same material object. Equal-looking custom materials should count as the same material, so that matching blanks are recognised as equal wherever billets are compared.

Today the IBillet Equals on this custom blank checks size and the four wane sides, then calls _material.Equals(sheet.Material). CustomMaterial does not override Equals, so the check is reference equality. Two separately built materials with identical name, code, isotropy, thickness and scrap dimensions therefore fail the comparison. Overriding Equals on CustomMaterial would also fix it, but it would need a matching GetHashCode, and it could change behaviour anywhere those materials sit in dictionaries or sets. That is broader than I want. So I compare field by field only inside this equality path: _name, _code, _isotropic, _thickness, _scrapLength, _scrapWidth.

If either side is null, or the other material is not a CustomMaterial, I fall back to object.Equals. Null against null then compares equal, and non-custom materials keep their current semantics. The doc comment needs updating to say this. Tests should cover two distinct but identical custom materials (equal), one differing field (not equal), and a custom material against a non-custom one.